When a folder in the tree has been deleted from disk and the user then tries to expand it, the view throws an exception from the expand handler. It should instead quietly refuse and leave the node closed, so a stale tree never crashes the UI.

The before-expand handler in the view returns early for FileNode. For a DirectoryNode it checks ZlpIOHelper.DirectoryExists on the node's FullPath, and if the folder is missing it throws a DirectoryNotFoundException("Directory Not Found"). That exception escapes an event handler, which is the wrong place to report a folder that vanished between listing and expanding. The event args already offer a Cancel flag. Setting e.Cancel and returning leaves the node collapsed and skips the later child-loading step, which removes Nodes[0] and would otherwise run against a missing directory. I prefer this to catching the exception higher up, because it keeps the decision in one spot. I don't add any refresh or removal of the stale node here. That could come later.

For the test, I build a folder tree with a nested file, find the "Gone" child node, and delete its directory recursively on disk. Then I call Expand on the UI thread and assert that IsExpanded is false. It also checks that no exception escapes.